In the routine that reads back the output current and checks it against the limits of the Iout_set control, the local that records whether the value had to be clamped is named just "flag". Give it a name that says what it tracks so the later write-back condition reads clearly. Behaviour must stay exactly the same.

Today the routine reads iout_read and takes iout_max and iout_min from Iout_set, falling back in a catch. A finally block then clamps iout_read into that range and sets a bool named flag whenever either bound is hit. After that, flag gates whether Iout_set.Value is rewritten and Driver_Info_update is called. The name "flag" hides that meaning, and other routines use the same generic name for unrelated things, such as the CLO enable state.

I am renaming it to "clamped" at its declaration, at the reset and the two assignments in the finally block, and in the if that guards the write-back. I am leaving the logic alone. The reset to false inside finally stays, and so does the order of the max check before the min check. The comment saying that the fallback value equals the maximum, so nothing is written back, still holds. No test should change. Existing checks of the clamping, and of the write-back happening only when the value is out of range, should still pass unchanged.